When a caller asks for a list page and names a specific row to jump to, the shared paging only honours that row if the requested page or row index is -1. It should always land on the page and row holding the named record, as the sick-archive list did before moving onto the shared paging.

Today `Page` reads `page_index` and `row_index` from the input. It only looks up the key's position with ROW_NUMBER over the given order when `key` is set and one of those indexes equals -1. The sick-archive list is being moved onto this helper. Its old code always located `row_sick_id` whenever it was non-empty, whatever page index came in. So a caller that sends a real page index together with a sick ID would stay on the wrong page. That is the regression I want to avoid. The fix is to drop the -1 condition, so any non-null key decides the page and row. The doc comment needs the same update.

If the key isn't found in the filtered set, the lookup's outcome depends on how `Db.Select<long>` handles an empty result and on the code after it. That path still needs a look. A test should send a non-default page index plus a key on another page and check that the output page and row point at the key's row.